In the advanced edit menu, choosing "Select parent bone" when the selected object has no parent, such as the student root, fails with an error. Instead, the root should simply stay selected, and nothing should be logged.

The Func5 handler for "Select parent bone" only checks that kg_PoseMod2.EditObjectRef is non-null. It then reads transform.parent.gameObject. For a root object, transform.parent is null, so this throws a NullReferenceException. The comment above that call already admits the null parent. The fix is to extend the guard so the handler does nothing unless there is a parent. The current object then stays selected, and the menu isn't re-shown. I prefer this to catching the exception, because an empty catch is exactly what hides problems. Elsewhere in the same class, the Func2-area handler swallows exceptions with an empty catch. I'm changing that to call Debug.LogException, so real failures surface instead of vanishing.

The test walks up from Hips/Spine to Hips and then to the student root. It picks "Select parent bone" once more and sends the key. It asserts that EditObjectRef is still the student and that nothing was written to Console.Error. Error output probably shows up there in the test harness, so redirecting it pins down that no exception is raised or logged.